Deleting an object tagged "dor" can throw. The code also removes the inventory entry one unit above the object. When no entry is recorded at that position, the lookup fails and the removal throws. Deleting a door should work whether or not anything is stored above it.

In the delett behaviour, after the object is destroyed, a "dor" tag triggers a second lookup: @add.playerInventory.IndexOf on the position with y raised by 1. The result goes straight into RemoveAt on both playerInventory and @add.types. If nothing is recorded at that spot, IndexOf returns -1, RemoveAt throws, and the rest of the handler probably never runs. That includes moving objects to -1000. The existing comment already names this failure.

The simplest fix is to run both RemoveAt calls only when index2 is greater than -1. A missing entry above a door is then a normal case, not an error. Both lists must stay in step, so the two removals belong under the same check. A test should delete a lone "dor" object with nothing recorded above it and confirm that no error is logged. It should also confirm that the entry above is still removed when it is present.